The test that saves a row to the "cs" table with a "GetDate()" createdate hardcodes id 7. It breaks or collides whenever that id is already in use or doesn't fit the table's id scheme. It should use an id the service actually hands out, so it runs reliably against a real database.

Right now the test builds a DataTable with id, createdate and Customer_name columns and adds a row with the literal 7L. It asserts that PublicSaveData reports one affected row, then reads back RetrieveRow(7) and checks that the createdate is today's date. A fixed key like 7 depends on the state of the database. If a row with that id already exists, or the table expects ids from its own allocator, the save may update or conflict instead of inserting cleanly. The retrieve may then return stale data.

I'll ask CallService for an id with GetTableId("cs") and use that value for both the inserted row and the RetrieveRow call. That keeps the saved row and the read-back row the same by construction. Generating a random number instead would still risk collisions and would bypass the allocator the project probably uses. The assertions stay as they are: one row saved, and createdate resolving to today. I still need to check that GetTableId returns an unused id and doesn't require extra setup.